The inbound rule check crashes with a null reference when it evaluates the LOT_TEMPLATE_ID rule and either the SKU record is missing or its lot template ID is null. It should instead compare the values cleanly and write the usual business log message, so processing continues.

In the "LOT_TEMPLATE_ID" case the code calls skumodel.LOT_TEMPLATE_ID.Equals(item.LOT_TEMPLATE_ID) as an instance method. That throws if skumodel is null, and also if the SKU has no lot template set. The log lines in both branches then dereference skumodel.LOT_TEMPLATE_ID again. I'll switch the comparison to the static string.Equals with a null-conditional on skumodel. Two nulls then count as a match, and null against a value counts as a mismatch, which sets isFalse. I'll also add ?. in both log messages. Concatenating a null just gives an empty segment, so the message still builds. I prefer this to an early null guard because that would need its own log text, and the existing mismatch message covers the case.

Other rule cases in this switch probably dereference skumodel the same way. They deserve a look but are out of scope here. Tests should cover four cases: skumodel null, SKU lot template null with item non-null, both null, and equal non-null values. The first two should flag as failed, and the last two should log the match text.